When I pick a road category (DM 2001 C1, C2, F1 or F2) on an alignment's standards page, only the platform gets set: half widths, shoulders and the 2.5% crossfall. The alignment is given nothing about superelevation. There is no greatest crossfall for arcs, no least radius and no least design speed. So computing the superelevation of the arcs and its run-in and run-out has no limits to work from, and the user has to enter them by hand. Choosing a category should also set these limits, with values taken from the standard for that category.

Today the category handler reads the selected entry of `Categorie`, which holds only a name, a lane width and a shoulder width. It calls `Imposta` with the half width (lane plus shoulder) and the shoulder, then raises `NormaChanged`. The single `PENDENZA` constant of 2.5 covers straights. Nothing on the alignment says how far an arc may bank or how tight it may be. The superelevation computation downstream probably reads those values from the alignment's own data. So after choosing a category it either sees zeros or whatever was left there before, and the category choice looks incomplete.

My plan is to extend each category tuple with its least design speed and least radius. For the C categories that is 60 km/h and 118 m; for the F categories it is 40 km/h and 45 m. I also add a second constant, `PENDENZA_MAX`, of 7% for the greatest crossfall on arcs of extra-urban roads. Keeping these figures next to the lane and shoulder widths keeps the whole standard table in one place. That is better than scattering lookups by category name. I considered putting the maximum crossfall in the tuple too, but all four categories here share the extra-urban 7%, so one constant is enough. If urban categories arrive later, it can move into the tuple.

After `Imposta`, I write four data onto the tracciato with `setDato`. `Piattaforma.SOPRAELEVAZIONESX` and `SOPRAELEVAZIONEDX` both get `PENDENZA_MAX`, so both sides of the carriageway may bank to it. `Geometria.RAGGIO` gets `Rmin`, and `Dinamica.VELOCITAMINIMA` gets `Vmin`. These writes sit inside the same guard, so with no alignment or no selection nothing happens, as now. `NormaChanged` still fires last, so listeners see the full set. I should check that writing `RAGGIO` at alignment level does not clash with per-arc radii, since it is meant as the standard's least radius. The class summary should say that the category now also sets the superelevation limits.

A test should pin this down using the T2 alignment with its 60 m right-hand arc, now part of the shared fixture. After choosing a category, it should read back that both superelevation data are 7, and that radius and speed match that category. For example, F1 should give 45 m and 40 km/h. The arc's superelevation should then come out banked toward the inside of the turn and not above 7%. The existing platform results, the widths and the 2.5% crossfall, must stay unchanged.